The national-registry lookups (single person, single company, all companies, all persons, persons by initial letter) open a SQL connection and never close it. Each call leaves a connection open, so repeated use can exhaust the pool. I want each lookup to release its connection, with a test that catches a regression.

Each registry method, such as thodSkraEinstaklingur and thodskraAllaEinstaklinga, creates a SqlConnection, opens it, runs a command and returns a DataTable. Nothing ever disposes the connection, so it stays open until the garbage collector finalizes it. The simplest fix is a using declaration on each connection. It closes the connection when the method returns, and also when the query throws. I'd rather do that than add explicit Close calls, which an exception would skip, or restructure every method into a using block. The commands are probably left undisposed as before; that still needs a look but matters less.

In the existing test, I record Grunnur.OpnarTengingar() just before the registry calls and assert that it returns the same count after the last lookup. That pins down that thodSkraEinstaklingur, thodskraAllaEinstaklinga and the other calls in between leave no connection behind. The test's own explicit connection is already disposed before the baseline is read, so it doesn't skew the count.